Reading the structure from a Profitest 204 meter works once, but a second read in the same session fails or behaves oddly. Leftover binary data and an operation still marked as running carry over from the first read. Each read needs to start clean and finish cleanly, so users can read repeatedly without restarting.

When a read starts, the code sets _isOperationInProgress to true and subscribes OnReadStructureCommunicationErrorOccured and the frame handlers on SearchObject.DataManager. The _profitest204BinaryData stream is not recreated, so a later read probably appends to bytes left over from the last one. In the final step, OnFrameRecivedStep12 unsubscribes only its own DataFrameReceived handler before StopCommunication. The error handler stays attached and the in-progress flag stays true. The early return guarded by that flag then probably rejects the next read, and the stale error handler is added again each time.

My plan is to give _profitest204BinaryData a fresh MemoryStream right after the flag is set. In step 12, before stopping communication, I will unsubscribe the error handler and clear the flag. I still need to check whether the error path clears the flag as well, and whether the old stream needs disposing. A test should run two reads back to back and confirm the second succeeds with only its own data and a single error handler attached.